When a request for debate data fails or the device is offline, the list pages quietly reprocess the body of an earlier, unrelated response and store it as if it were fresh. The retry alert should appear and no stale data should be saved. Member names also keep a stray closing bracket because only the opening bracket of the JSON array is stripped, so they should come out as plain text. During the two-page fetch for large result counts, the page still takes taps while loading, and it should not.

ServiceGetRequest writes the response body into the ItemJson field only when a request succeeds. If a request fails or the device has no connection, ItemJson still holds the previous body, or null on the first call. The caller passes ItemJson straight to refreshdata, so a failed session-list fetch reparses old JSON and only reaches the catch that shows the retry alert when nothing came before it. The comments in this file and the sibling pages describe this behaviour. I clear ItemJson to null at the top of ServiceGetRequest. That way every failure path hands refreshdata a null, its catch runs, and the alert shows. I prefer this to changing every caller to check the return value, because the return string is not the body and the callers all follow the same pattern. The sibling pages get the same reset, and the comments that describe the old carry-over need rewording.

For membername, the string form of a JSON array starts with "[\n" and ends with "\n]". Only the opening part is removed today, so a "]" is left over. I also remove "\n]" before Trim. The exact "\n]" pattern depends on how JToken formats the array, and a single-string value passes through unchanged. The same fix applies in the other pages that flatten membername.

The branch for Count under 50000 shows the spinner but leaves Main_View enabled, unlike the other loading paths. I disable it there too, and I still need to check that it is re-enabled after the loop. Tests should pin three things: an offline call shows the alert and stores nothing, a two-element membername array flattens to A,B with the inner spaces kept, and the view stays disabled during the two-page fetch.